The code that decides whether a restaurant order gets an invoice number or a delivery-note number is hard to follow. It uses opaque locals such as d1, d2 and pad, so a reader has to work out from the SQL that one value is today's closed or closing sales, the other is the invoiced part of that, and the third is a percentage. Nearby, the order-existence check keeps a throwaway count in a one-letter variable. I want this readable and self-explanatory, with exactly the same behaviour, so future edits to the miniFace threshold logic are less error-prone.

Right now, when an order has no AlbaranID and fid is null, the method runs two SQL sums over Orders with Status '结账中' or '已结账' and today's RequiredDate. The second sum also requires FacturaID<>0. The results go into d1 and d2. It then computes pad = d2 / d1 * 100 and issues a new FacturaID if pad < miniFace, or a delivery-note number otherwise. The comment explains what pad means, but the names themselves say nothing, and that is the whole problem: the logic is correct, just opaque.

I'll rename d1 to todaySales, d2 to invoicedSales and pad to invoicedPercent, and point the comment at the new name. I'm deliberately not touching the SQL strings, the comparison operator, or the division. The existing comment already says that with no sales today the division throws and the outer catch returns false. Changing that, for example by guarding against zero, would change which number an order gets on the first checkout of the day. That belongs in its own decision, not in a naming cleanup. Extracting a helper method is another option, but for three locals it adds indirection without making the code clearer.

In the options-based block further down, the local s only holds a Count() and is read once in s == 0. I'll inline the count into the condition. The query and the null return for a missing order stay exactly as they are. I won't turn it into Any(), because that could produce different SQL and that isn't the point of this change.

Every identifier I'm changing is local, so nothing outside these blocks should need updating. A rebuild will confirm that no stale reference remains. Existing tests should pass unchanged. If I add characterization tests, they should cover these cases, each with miniFace set to 30:
- 300 invoiced out of 1000 gives exactly 30, which is not below 30, so the order gets a delivery-note number.
- 200 out of 1000 is below 30, so it gets an invoice number.
- Zero sales today still makes the method return false.
- An unknown OrderID on the options path still returns null.